The REST API module has to keep working as the client moves to the WinXYSDK media SDK and the call-URI builders change shape. Both call-URL info lookups, the plain one and the SDK one, should keep sending the same requests and results as today.

Today the two lookups both call into mUris. getCallUriInfo and getSDKCallUriInfo each get only the number. They wrap the resulting Uri in an HttpGet and pass it to HttpConnector.postExecute with handleCallUrlInfo. In this migration both builders take a second string argument, so these call sites no longer match. The file also needs the WinXYSDK namespace, probably for SDK types it refers to elsewhere.

I pass an empty string as the new argument, not a real value. These callers have nothing extra to supply, and I want their requests unchanged. The other option is to give the builders an overload or a default value. I prefer the explicit argument, because it keeps every caller visible when the parameter starts to matter. The edge case I still need to check is how the builder treats an empty value: it might add an empty query parameter instead of leaving it out. A test should confirm that, for a given number, both builders produce the same URL with the empty argument as they did before.